The shadow trader dialogue script is cluttered with redundant casts. It casts `Game.player` and `Game.Instance.onShadowTraderRecharge` to `Object` just to test them for null. Related dialogue scripts carry the same kind of noise. We want these conditions written plainly and readable, with the same behaviour as now: a destroyed player still counts as missing.

Today the Junk option is offered only when `(Object)Game.player` is truthy and the player has junk items. The recharge FX spawns only when `(Object)Game.Instance.onShadowTraderRecharge` is truthy. The casts add nothing. Unity's implicit bool conversion on an `Object`-derived reference already does the overloaded null check, which also treats destroyed objects as null. The existing comment explains the cast, which suggests readers took it to be what makes the check work. I can drop the cast and rely on `if (Game.player && ...)` directly. That assumes `Game.player` and the FX field are probably Unity `Object` types, which I still need to confirm, or the bare condition won't compile. I keep the comment but reword it so it credits the bool test rather than the cast.

I'm not switching to `!= null` or `is null`. `!= null` would still use Unity's overloaded equality, but it reads differently from the truthiness idiom already used in the sibling dialogues. `is null` would skip Unity's check entirely and let a destroyed player through. The same cleanup applies nearby: the `(Actor)` cast, the `as Component`, the redundant generic cast, the `(RPGActor.OnSkillCast)null` and the `(object)` format arguments. Each needs checking that overload resolution is unchanged, especially the bare `null` passed to `cast`. A test should confirm that Junk stays hidden for a destroyed or absent player, and that recharge skips the FX when none is set.